Every time the boats shop panel is enabled, it adds another listener for panel switches and never removes it. After a few enables, one switch to the boats shop rebuilds the carousel several times. Switching to that panel should rebuild the carousel exactly once.

Right now OnEnable subscribes an anonymous lambda to MenuNavigator.Instance.OnSetActivePanel. When the state is ShopBoats, the lambda calls InitCurrentIndex with BoatsHelper.Instance.CurrentBoat. OnDisable only turns off SwipeHelper.Instance.HasEnableSwipe. Because this lambda is never stored, it can't be removed once added, and every enable leaves one more handler on the event. That also probably keeps a disabled panel reacting to the event.

I'll move the body into a private OnSetActivePanel method. It is subscribed in OnEnable and unsubscribed in OnDisable, and the method group makes the -= match the +=. The Sales panel has the same leak and gets the same treatment, including a new OnDisable. Other screens that subscribe to MenuNavigator with lambdas probably need a look as well. A test should enable and disable the shop several times, switch to ShopBoats, and assert that InitCurrentIndex runs once.